When a sensor that needs calibration is scanned and the nested calibration flow completes, the scan result the user was working with still holds its old calibration id, measurement time and sensor offset. The scan result should reflect the fresh calibration, so that whatever continues after returning works with the new calibration and not stale values.

Right now StartSensorCalibrationNeededFlow builds a SensorAndDeviceCalbrationFlow and passes a completion callback that ignores the finished model and only invokes onCalibratedReturn. So the calibration runs, but the SensorScanResultViewModel passed in never learns about it. Any caller that continues from onCalibratedReturn probably still reads the old CalibrationId, MeasuredAt and SensorOffsetNs from that scan result. The finished flow model already carries what is needed: Calibration.CalibrationId, Calibration.CalibrationMeasuredAt and Settings.SensorOffsetNs.

I'll have the completion callback copy those onto the scan result first and only then invoke onCalibratedReturn, so the caller sees updated values. Doing it here keeps each caller from repeating the same copying. scanResult may be null, since the existing code already uses scanResult?.SensorId, so the update needs a null guard. SensorOffsetNs on the settings can be null; in that case I keep the existing offset and do not blank it. The doc comment should say that the scan result takes the new calibration. A test should check that after completion the scan result holds the new id, time and offset, that a null offset keeps the old one, and that the callback runs after the update.